The federation profile bindings (info, create spec and update spec) share a single case map between the idp_type union validator and the protocol_type and provision_type union validators. Because that one map ends up holding idp, protocol and provision keys together, each validator accepts values that belong to the other discriminators. For example, provision values count as valid protocol_type cases, and idp values count as valid provision_type cases. A duplicate key across the three enums would also throw when the type is defined. Each union validator should see only its own discriminator's cases, so that validation of these profiles is correct and independent.

Today each of the three type definitions builds a `cases` dictionary for idp_type (GENERIC, VCVIDB) and hands it to a `UnionValidator("idp_type", cases)`. It then passes that same dictionary into `AddProtocolAndProvisionValidators`. That helper adds OIDC and SAML to it and constructs the protocol_type validator with it. It then keeps adding ON_DEMAND and SCIM to the same object. All three validators end up holding a reference to one mutable map, so each sees the union of idp, protocol and provision entries at the moment it reads. The existing doc comment even admits this and warns that `Dictionary.Add` throws `ArgumentException` on any repeated key across the three enums.

The root cause is aliasing, not ordering. Moving the protocol_type validator's construction later would not help, and neither would copying only at one point. Any validator given the shared reference sees later additions. The cleanest fix is for the helper to stop taking the caller's dictionary and allocate its own. It should build one fresh map holding OIDC and SAML for protocol_type, then a second fresh map for ON_DEMAND and SCIM for provision_type. The caller's idp_type map then only ever contains its own cases. Each of the three call sites drops the `cases` argument, and the doc comment gets rewritten to describe the separation instead of the hazard.

Edge cases still need care. The SCIM entry is an empty case, and it must still be present in the provision map so SCIM counts as a known provision_type value. That stays as it is. The create spec's VCVIDB case requiring `vc_vidb_profile` must remain in the idp map only, and the update spec's empty VCVIDB case likewise. Whether `UnionValidator` itself copies its input, or only keeps the reference it is given, is worth a look. Fresh maps make either behaviour correct.

Tests should pin down that the idp_type validator rejects OIDC or ON_DEMAND as idp values. The protocol_type validator should reject GENERIC and ON_DEMAND, and provision_type should reject SAML and GENERIC. OIDC should still require `oidc_profile` and ON_DEMAND should still require `on_demand_provisioning`. SCIM should validate with no extra field. All three structures should still define without throwing.